The host console only understands its own fixed set of commands and always reads them from standard input, and any other line just prints "Unknown command". Tests need to drive a run the way a game in the Gameplay scene would: call HApi methods and check whether objects exist. Today that means copying the whole host loop. The host should be reusable from another program, with that program able to add its own line commands on top.

Right now Main does everything itself. It hooks sceneLoaded, boots EngineLoop with SceneName.TargetOrder, runs one frame, then reads Console.ReadLine until quit is requested or input ends, passing each trimmed line to Run. After input runs out it keeps running frames until quit. Run's default branch prints "Unknown command: " plus the line. A driver wanting extra commands such as "hapi" or "exists" cannot get in anywhere. I will move the body into a public Play that takes a TextReader and an optional Func<string, bool>. Main becomes Play(Console.In, null), so the plain host behaves as before. The default branch hands the line to the handler first and prints "Unknown command" only when there is no handler or it returns false. That keeps the built-in commands first, so a driver cannot shadow "quit" or "screen".

Another way is a subclass, or an event that each command fires. A plain delegate returning bool is simpler, and it still lets the host report lines nobody claims. The handler gets the trimmed line, so the driver splits it itself. I am also making Find public, because driver code will probably want the same name-or-path lookup. Tests should pin down that a driver line is handled and does not print "Unknown command", that unknown lines still print it, and that a full run through the driver still reaches the Gameplay scene.